The connection-point position enumeration no longer uses the old Middle-prefixed names such as MiddleLeft and MiddleRight. The Ausmelt furnace element still assigns those names when it positions its connection points, so it no longer matches the enumeration. Its left-side points (the two inputs, gas in and gas out) and its right-side points (the metal discharge and flash outlet) should use the current side-anchored values. They should keep the offsets they already compute, so the symbol's ports land where they did before.

When the element is laid out, the positioning code gives each connection point a PositionType and an offset. The offsets come from the symbol's width and height (wnp1, hnp3, wid, hith). input1, input2, gasIn and gasOut are anchored with MiddleLeft. output1 ("Ausmelt Metal Discharge") and flashOutlet are anchored with MiddleRight. Each point's X is then nudged inward or outward by a fraction of the width. The arithmetic and the Product strings are fine. The only problem is the anchor names, which the reworked ElementPointPositionType no longer offers under those spellings.

I will change only the enum values: MiddleLeft becomes OnLeftSide and MiddleRight becomes OnRightSide. I will not touch the offset maths, the comments about where each point sits, or the product names. Other elements in the same rework use different members, such as Left, Right, Custom, RightMiddle and BottomMiddle. So it is not a mechanical one-to-one rename across the project. I have to choose the member whose meaning matches what this element expects. These offsets are measured from a point on the left or right edge, so the side-anchored values fit. I still need to check in the enum definition that OnLeftSide and OnRightSide resolve the offset from the same reference point that MiddleLeft and MiddleRight used. If the origin moved, for example from mid-edge to a corner, every port here would shift even though the code compiles.

A test should build the element on a diagram and run its positioning. It should check that each of the six points ends up at the same absolute coordinates as before, especially gasOut at 1.55 of half the width and output1 inset by wid minus wnp1. It should also check that output1 and gasOut keep their Product values. Any saved diagrams that stored the old names by value probably need a look too.